Web service handlers that fail must pick an HTTP status by hand, even though the error code usually already carries one. An error response should take its status from the error's code, falling back to 500. A status-only response should also be easy to build.

Today `NoContent` is built by passing the status plus a bare `null`. That only compiles while one two-argument constructor can accept `null`. The constructor I am adding for errors delegates to a (status, `Error`) overload. With that in place, a bare `null` second argument probably becomes ambiguous against the headers overload taking `IEnumerable<KeyValuePair<string, string>>`. So I am adding a status-only constructor that forwards `null` cast to the headers type, and switching `NoContent` to use it. Callers that still pass a bare `null` elsewhere probably need the same treatment, and that still needs a look.

The error constructor takes `error.Code?.HttpStatusCode` and falls back to `InternalServerError` when the code, or its status, is missing. The alternative is making every handler look up the status itself, which repeats that logic in each handler. The error itself is dereferenced, so callers must pass a non-null one. A test should pin down that a handler returning an error with a 400 code produces a 400 response. A second test should check that an error without a code yields 500.